Two failures break the Shaam token tool. When the API returns a single validation error, building the message throws, because the parser looks for a comma after the text and the last error has none. After a failed refresh the saved expiry is empty, and every later run fails on it, even once a valid refresh token is supplied. Both cases should recover.

The message loop splits the error response and, for each part, takes the text starting 10 characters past the index of "message" up to the next comma, dropping one more character for the closing quote. With one error, or on the last error, the text ends at a closing brace, so IndexOf returns -1 and Substring throws. A part with no "message" at all gives idx1 of 9, which is also wrong. I plan to skip a part when idx1 is below 10, and to end the substring at whichever of ',' or '}' comes first. In Program, Convert.ToDateTime on an empty globals.Expr throws before the expiry comparison runs. Treating an empty or null Expr as expired, so that GetToken is called, fixes that without inventing a placeholder date.

The tests pin down both cases. In the validation test, setting PayAmount to 900 and AmountWithVat to 1063 should give exit code 9 and exactly "Payment_Amount_Including_VAT is not Payment_Amount plus VAT_Amount". In the failed-auth test, a later run with a refresh token and the right auth code should get past the empty expiry and reach "Comm error : OK".